Nothing checks that a note typed into the speculation annex screen survives saving. If the note box on that screen stops being bound to the stored annex notes, the text would be lost without anyone noticing. Add coverage that fails if that round trip breaks.

The form tests already use a common pattern. I log in as the admin, set up a client, open a screen for identity 1, type into a named control, click btnSave, and then check through DataManager what was stored. Nothing follows that pattern for FrmAnxBpSpecI and its tbAnx_Note text box. So the path from that control to AnxNotes.Anx_Note on the stored record has no test. I will add one more Fact in the same style instead of building a separate harness, so it reads like its neighbours.

The test types a known sentence and saves. It asserts that lClient.Handled stays null, meaning no error surfaced, and then closes the screen. Reading back happens after Close, so it checks the persisted value and not the screen's in-memory state. The last step compares SiRetrieve(1).AnxNotes.Anx_Note.ToString() to the exact typed text. I still need to confirm that the server refuses nothing here. No production code changes.